The inches-to-twips conversion, rounding inches times 1440 to an int, is written out again and again as small private helpers. One is In2Tw in the section and page code. Others are called Twips and sit in several other partial-class files. They all do the same job under different names. Any later change to the rounding would have to be made in every copy, and one missed copy would leave margin, paper size and picture-sizing values that don't agree with each other. The conversion should be defined once and shared. Every value the code returns must stay exactly as it is now.

Right now TerGetMarginEx, the page size and orientation getter, and the section-info switch (cases 11 through 18) all go through a private static In2Tw. It returns (int)Math.Round(inches * 1440). Another file uses In2Tw too, for the available height when sizing a picture by percentage. At least three other partial-class files each declare their own private static Twips, and the body is character for character the same. Nothing is wrong with the results. The problem is the duplication: four or more copies of one formula, under two names.

The copies already sit in one partial class, and the utility file with the other helpers (TwipsToUnitX, strcmpi and so on) is the natural home. So I'll add a single internal static Twips there and delete the local copies. I'm keeping the name Twips rather than In2Tw because most of the existing callers already use it. Callers in this file and the picture-sizing code move to COp.Twips. In the files that used an unqualified Twips, those calls probably resolve to the shared helper once the local copy is gone, but I need to confirm that in each file. I'm not changing the formula: round-to-even through Math.Round followed by an int cast stays exactly as it is, so values like a half-twip boundary come out the same as before.

Every file that declared Twips or In2Tw has to be handled, including files not in front of me now. If a private copy is left behind, it clashes with the shared name inside the partial class. A project-wide search for both names is the check. While in the font-refresh code I'll also delete the old GDI handle before replacing hFont. That is a separate leak fix and shouldn't be mixed up with the twips work.

A test should pin down the section-info getter for codes 11 through 18, TerGetMarginEx, and the page-size getter. It should use margins and paper sizes with fractional inches that land close to rounding boundaries, and check the twip values are unchanged. It should also confirm that landscape swapping still gives width at least as large as height.